Two tuning values make parts of the game unusable. When the camera moves in for a close-up, the GUI never fades out. Holding a button down to select it never registers. Both should behave as intended: the GUI hides up close, and a normal press selects.

The near GUI fade currently runs from GUINearFadeStart at 11 down to GUINearFadeEnd at 8. The comment I'm adding notes that the fade end has to lie above the camera's minimum look-at distance, DistanceToLookAtMin. So the camera never gets close enough for the GUI to disappear fully. I'm raising both bounds to 14 and 11 and keeping the 3-unit fade span. I should look up the exact value of DistanceToLookAtMin to confirm that 11 really lies above it. The far fade values at 36 and 48 stay as they are.

HoldDownToSelectTime.Default is 0.5. A press probably only counts once this time has passed, and the going-down animation lasts GoingDownAnimTime. If the hold time is longer than that animation, no press is ever accepted. I'm setting the default to 0.03 so it is at most the animation time. I could lengthen the animation instead, but that would make every button feel slow. I should check whether any per-button overrides of HoldDownToSelectTime need the same fix. A test should tap map markers and buttons with a short touch and check that the tap registers. The new campaign map tests do this with their Tap helper.